Opening a connection to a host is done in several inconsistent ways across the code base. The library resolver calls `CreateRunner` with a `RunnerMode`. Other components go through `QuerySession`, `RemoteHosts.Connect` with a `ConnectionPurpose`, or an oddly named `y1`. This makes the API hard to learn and easy to misuse. We want one way to obtain a connection through `ActionRunner.Connections`, with a single mode enumeration. The library resolver's lightweight connections should behave exactly as they do now.

In the library resolver, every place that needs to talk to a host opens a short-lived runner inside a `using` block. That covers four spots: iterating known targets, the GCC specs query, directory listing, and symbol analysis. Each one calls `ActionRunner.Connections.CreateRunner(host, RunnerMode.Lightweight, null)`. The rest of the code base is converging on `Connections.Connect(settings, ConnectionMode.X, null)`. That same call replaces `QuerySession`, `RemoteHosts.Connect`/`ConnectionPurpose` and the unclear `y1`/`ConnectionMode.c` pair elsewhere. So the resolver is one of the remaining callers of the old name and enum.

The fix is mechanical. I switch each call to `Connect` and pass `ConnectionMode.Lightweight`. The host argument stays as it is (`target.host`, `host`, `m_Host`), along with the null third argument and the surrounding `using` disposal. I'm not wrapping the old name in an adapter; keeping both names alive would defeat the unification. I do need to check that `ConnectionMode` really defines a `Lightweight` member with the same semantics `RunnerMode.Lightweight` had. If `RunnerMode` has no other users, it can probably be removed. `m_Host` may be null, since the code uses `m_Host?.HostName`, so `Connect` has to accept a null host for local operation the way `CreateRunner` did. The symbol analysis branch still relies on `runner.IsLocal`. A test should confirm that resolving libraries for a local host and for a remote host still lists directories and reads specs through lightweight connections.